The DNCView sample is not usable at the moment. The form never opens any chart data or connects its chart control, and the VPF feature checkboxes (node, text, edge, face) refer to feature-type names that do not match what the ENCX VPF interop actually provides. When the form opens, it should load the SENC and VPF folders set in the application settings and start on the Humber. It should also show the dongle state, respond to catalogue changes and right-clicks, and keep its display-setting controls in sync with the VPF feature set. That way the DNC sample can be run and tested like the others.

Most of the form already exists. CloseENCX tears down the library, the managers and the observers, and its comment warns that none of those fields may be used afterwards. InitControls reads m_draw.VPFDisplaySettings into the checkboxes, and the cbNode/cbText/cbEdge/cbFace handlers add or remove a feature from the display settings' FeatureSet. Handlers such as S57Control1_MouseClick, s57Catalogue_OnChanged, vpfCatalogue_OnChanged and m_notify_OnDongleChangeEvt probably exist already too. What the form lacks is the step that builds all these objects and wires them together. Without it, none of the handlers can run against real data.

The feature-type names are a separate problem. The form uses VPFFeatureType.VPF_NODE_FEATURE and similar names, but the enum uses FT_Node, FT_Text, FT_Edge and FT_Face. The tests back this up: they expect type="FT_Face" and type="FT_Node" in the features-at-point XML. I will change the four InitControls lines and the four CheckedChanged handlers to the FT_ names. Nothing else in those handlers needs to change. I still need to search the rest of the file for any other use of the old names.

For set-up I am adding one private method that mirrors CloseENCX. It creates LibraryClass, S57ManagerClass, VPFManagerClass, S57DrawClass and the three observers. It then calls Construct on the library and opens the SENC and the VPF data from the "SencPath" and "VPFPath" app settings. I am keeping all of this in one method rather than spreading it through the constructor, so construction and teardown read as a pair. If opening fails, I show the exception in a MessageBox and carry on. The draw object can still be given its managers and a position, so the form comes up empty instead of crashing. After that I set both managers on the draw object and set a GeoRect of 53.4–53.9 N, 0.6 W–0.4 E over the Humber. Then I call S57Control1.Init with the library's dongle.

The order of the wiring matters. Each observer registers against its subject (the dongle, the SENC and the VPF manager) before its event is hooked. The mouse click handler goes on the control, and only then do UpdateDongleLabel and InitControls run, because InitControls reads m_draw.VPFDisplaySettings. That is why the draw object must exist and have its VPF manager first. InitControls sets Checked, which fires the CheckedChanged handlers when the state differs, and they write back the same values. That is harmless, but it only works once m_draw is set. I still need to confirm that the form's constructor or load handler actually calls the new method, and that it runs only once before CloseENCX.

The interop has to provide what the form now relies on. S57Draw needs a VPFDisplaySettings getter. The display settings class needs FeatureSet, ShallowPattern, SimplifiedSymbols, TwoColourShadingForDepthZones and CompilationScaleZoomFactor, and an IteratorGuide is also exposed. Those declarations are being added alongside, and the form's property names must match them exactly.

The tests should open the form and right-click at a point inside the Humber rectangle, around 53.66 N, 0.20 W. They should then check that the features window lists an FT_Face DEPTHA feature from the HYD coverage and an FT_Node SOUNDP feature. Unchecking cbNode should remove SOUNDP from the results, which shows that the renamed enum values reach the feature set. The coverages list should merge the libraries into Environment (indeterminate), Hydrography and Aids to navigation. A change of use should reach every library.